The small JSON reader mangles some values. A value whose text holds consecutive colons, or a colon at either end, comes back with those colons collapsed or dropped. Splitting an array or object into elements also goes wrong when a quoted string contains a brace or bracket, such as "a{b" or "]". Values should come back exactly as written, and string contents should never affect element boundaries.

When the value is extracted, the trimmed raw text is split on ':' with StringSplitOptions.RemoveEmptyEntries and the pieces after the key are rejoined. Dropping empty pieces loses information. "x::y" rejoins as "x:y", and a value ending in a colon loses it. The comment already notes that _GetKey keeps empty pieces, so the two disagree about where the key ends. If I drop the option, every piece survives and the rejoin gives back the original text. The array.Length < 2 guard still returns the raw text when there is no colon at all. An input like ":x" now yields two pieces instead of one, so that check behaves differently for it.

In the element splitter, num and num2 track brace and bracket depth from -1. They count every '{', '}', '[' and ']' except the first character and a closing last character, even inside quoted strings. So ["a}",1] pushes the depth off and breaks the comma split. flag is probably the in-string toggle flipped on unescaped quotes; I should confirm that. Gating each depth change on !flag keeps string contents out of the count. That is simpler than pre-stripping strings. Tests should pin down a value containing "::", a trailing colon, and an array with braces and brackets inside string elements.